The serializer methods in the TorvoVan type model pass every protobuf field number to ProtoWriter.WriteFieldHeader through a redundant (int) cast, such as (int)1 or (int)3. The literals are already int, so the cast adds nothing. It clutters hundreds of nearly identical lines and makes the writers harder to read and review. The sibling partial files are being cleaned the same way. I want these casts gone so the code reads uniformly across the model. The wire output must stay byte-for-byte identical, with the same field numbers, wire types, default-skipping rules and field order.

Every Write method in this part of TorvoVan follows the same pattern. It reads a member into a local, checks it against its default (zero, null, the empty string, or default(bool)), and if the value is not the default, calls WriteFieldHeader with a field number and wire type before the typed write. The field number is always an int literal wrapped in (int). That cast is a no-op for the compiler. It is pure noise, and it breaks the consistency with other partials of TorvoVan. In the Say writer, for example, WriteFieldHeader already takes bare literals.

The fix is to remove the cast at each call site and leave everything else alone. I could consider a bigger refactor, such as a helper that bundles the default check with the header and write. The repeated shape invites it. But that would change structure across many types, touch the comments that document wire behaviour, and make review harder, when the goal is only readability. Removing the cast keeps each method's control flow, field order and comments exactly as they are. That makes the change easy to verify by eye.

The edge cases come down to preserving behaviour, and a literal cast cannot affect any of them. Zero ints and false bools are still omitted. Null and "" strings are both still skipped. Nested messages still go through the StartSubItem/Write/EndSubItem pairing under wire type String. The float lists for position and direction stay unpacked Fixed32, with one header per element. The int list loop likewise keeps one Variant header per element. AppendExtensionData still runs after the known fields. A negative int32 still costs a ten-byte varint. None of this depends on how the field-number argument is spelled.

Other files need the same treatment so the model stays uniform. Those are the partial that writes skillID unconditionally and includes the arrowSkinID and itemID writers, the one-line-per-field LoginResult writer, and the Say writer, where the (int)value.type, (uint)value.color, (int)value.unitID and (long)value.playerID casts are presumably identity conversions too. In the LoginResult file, value-side casts like (int)obj.status and (string)obj.message probably deserve the same look. I should confirm each member's declared type before dropping a value-side cast. If a field were declared with a narrower or different type, removing the cast could change overload resolution or fail to compile. For literal field numbers there is no such risk.

I should also keep the existing comments intact. They explain byte costs and the default-omission semantics, and they remain accurate because no behaviour moves.

For tests, the strongest check is a round-trip, byte-level golden comparison. Serialize representative instances of each affected type before and after, and assert the buffers are identical. The instances should include all-default objects, negative ints, populated and empty float lists, nested TUnit and TMove payloads, null versus empty strings, and set bools such as knockback, backAttacked, isCritical and fixPosition. A second check should deserialize the output and compare fields, confirming that the field numbers and wire types still line up with the readers.